When the target reports an error, the NAK byte (0x15) and its flag byte can arrive in two separate serial reads. Today the loader then reads past the bytes actually received, so it shows the wrong flag, or the error is handled wrongly. The loader should report the right error and stop the download however the bytes are split across reads.

In the receive loop, a 0x15 byte makes the code take Bytes[i+1] as the flag. If the NAK is the last of the n bytes read, that index is beyond the data actually received. It holds a stale byte left in the buffer from an earlier read, not the target's real flag. The flag itself then turns up at Bytes[0] of the next read, where nothing treats it as a flag. I will keep a small piece of state, fNak, across iterations of the outer loop. When 0x15 is the final byte, I set fNak instead of reading past n. At the start of the next pass, flag is seeded from Bytes[0] if fNak was set, and fNak is cleared.

To test this, the fake target has to split its reply. Board gets an optional flagLag argument and passes it to the "target" process, which probably pauses for that long between the NAK and the flag. I add a theory case with a lag of 50 that expects "- Error 64 64" and "<Checksum error>". The two existing cases keep a lag of 0.